The image scroll control's drawing and mouse-tracking code has accumulated noise that makes it harder to read and review. It has redundant casts, values reset to what they already hold, throwaway temporaries, and variable names that point the wrong way: the horizontal position is stored in a variable called `my`. I want this code tidied so that each statement says plainly what it does. Rendering, the stream offset for large images, the highlight rectangle and the block name shown on hover must all stay exactly as they are. This is a readability cleanup with no behaviour change.

Several spots in the render path do more than they say. The bitmap pointer goes through a `(void*)` cast before it becomes a `byte*`, and then gets a `+ 0`. The stream seek copies `pos` and `stride` into two longs, `a` and `s`, only so the product is taken in long arithmetic. `k` is set to 0 a second time although it was just declared as 0. The highlight rectangle casts `m_x` and `m_y` to int even though they look like ints already, since they are compared against and added to int values in the mouse handler. In the setup code `stride` is zeroed just before the padding logic assigns it. I still need to confirm that the else branch after `if (imgwid * 3 % 4 == 0)` always assigns `stride`, because only then is the reset dead.

The seek is the one place where a careless cleanup could change results. The comment exists because `pos * stride` can overflow int on tall images. I'll write it as `(long)pos * stride` so the widening happens before the multiply and the overflow protection stays. In `picbox_MouseMove`, `my` holds a value derived from `e.X` and `imgwid`, which is a column, while `im` holds the row offset. I'll rename them to `px` and `py` and update the comment that refers to `im`. The `nx` computation currently declares `nx` as 0, builds a temporary `rn`, and then reassigns `nx`. That becomes a single expression, `r1 - r2 + m_x - 5`, in the same left-to-right order, so integer results are identical. I'm leaving the `e.Y >= imghei` guard and the rest of the handler logic as they are, since changing behaviour is out of scope here.

A test should pin down the things that must not move. The stream position for a large `pos` must still match the 64-bit product. With `pos = 100` and `e.Y = 50`, the cursor must land in row 1. With `imghei = 700`, `yw = 150` and `m_x = 2`, `nx` must still come out as 37. The rectangle's origin must be `m_x * 70` by `m_y * 70 - pos % 70`.